The configuration class spells out its file names, its `[Key]=` prefixes, the default 800×296 resolution and the 200 offset for the development log level as literals, each repeated in several places. Reading, writing, legacy detection and backup must all use the same spelling, but nothing enforces that. A typo in one copy would quietly break loading or migration. Other parts of the LCD display code are also moving away from scattered magic values. I want this class to take each of these values from one shared place, with the file format and behaviour left exactly as they are now.

Today the configuration class repeats the same literals over and over. "LCDTouch.Configuration.cfg" appears when the file is checked, opened, deleted and created. Each `[Resolution]=`, `[Location]=`, `[Mouse]=`, `[Border]=`, `[Development]=` and `[Memory]=` prefix is written three times: once in the `Contains` test inside the load loop, once in the matching `Set*` parser's `Replace`, and once in `SaveConfigFile`'s `WriteLine`. The six legacy names, such as "mouse.txt" and "resolution.txt", are repeated across `ExistOldConfiguration`, the legacy readers and the backup routine, and the backup routine also puts each name into its error message. The numbers have the same problem. `SetDefaultResolution` hardcodes 800 and 296. The development level is read back as the stored value plus 200, written as `Math.Max(Level - 200, 0)`, and set to 203 when migrating from legacy files.

The real risk is that these copies have to agree with each other. If the key in the save path and the key in the load path ever differ, settings stop round-tripping and no error is raised: an unmatched line is simply skipped. The 200 offset has to be identical in `SetDevelopment` and `SaveConfigFile`, or the level drifts on every save. The project is already moving literals into a shared `Constants` class; other files are switching timer intervals, logo names and similar values over. This class should follow the same pattern so each value has a single definition.

I could add private consts to this class alone. I'm not doing that, because the project already has a shared constants holder and other code probably refers to some of these names too. I'll use `Constants.FILE_NAME_*` for the files, `Constants.CONFIG_NAME_*` for the key prefixes, `Constants.ScaleValues.DEFAULT_WIDTH`/`DEFAULT_HEIGHT` for the default size, and `Constants.DEVELOPMENT_LOG_PREFIX` for the 200 offset. The legacy default level becomes that offset plus 3, so the relationship is explicit instead of hiding inside 203. This is purely a mechanical substitution. I'm leaving the control flow as it is, including the key being matched anywhere in a line, the per-key independent tests, and the clamping.

Every constant has to hold exactly the string or number it replaces, including the trailing `]=` and the file extensions. Existing config files on disk and the legacy `.txt` files have to keep being found and parsed. `BACKUP_PATH` already exists and stays as it is. The border key constant needs a careful check: the string must stay `[Border]=`, singular, even if the constant's name is plural. The backup error messages now format the constant into the resource string, so the displayed text only stays the same if the constant value is unchanged.

The `Constants` entries that this class and the sibling files use still need to be defined, or confirmed where they already exist. The nested `ScaleValues` group needs a look too, since `SetDefaultResolution` now depends on it. I also need to check that the namespace is reachable from `LCD_Display.Common`, and search for any remaining literal copies of these names elsewhere in the project.

Tests should cover four things. First, save followed by load round-trips location, resolution, the development flag and level, borders, mouse and memory unchanged, with a level of 203 coming back as 203. Second, a config file written in the existing format still parses. Third, when only legacy files are present, `ExistOldConfiguration` reports true, migration sets the level to 203, and each legacy file is backed up under its unchanged name. Fourth, `SetDefaultResolution` still produces 800×296.